The score entry screen keeps the typed player name in a private field called `name`. That field hides the `name` member every MonoBehaviour inherits, which probably makes the compiler warn. It also leaves readers unsure which "name" is meant. The field should get a clear, non-conflicting name. Saving scores must work exactly as before.

In ScoreGUI, the private string `name` holds whatever the player types into the first GUI.TextField. When the button is pressed, it goes to xmlModule.SaveScore along with `feel` and the score from hudScript.getScore(). Because ScoreGUI derives from MonoBehaviour, the field hides the inherited object `name`. Inside this class the field wins, so the behaviour is right. Still, the hiding most likely raises a hiding warning, and someone reading `name` could easily take it for the GameObject's name. I could mark the field with `new` to silence the warning, but that keeps the ambiguity. Renaming it to `playerName` removes both problems.

The field is private and not marked for serialization, so no other code or saved scene data should depend on its name. Only the three uses in this class need to change: the declaration, the TextField assignment, and the SaveScore call. The argument order stays feel, player name, score. A quick check should confirm that text typed into the name box is what SaveScore receives as the name, and that an empty box still passes an empty string.